The inertia properties computed for a body are wrong. The reported mass is not in kilograms: it comes out a million times too large. The off-diagonal entries of the inertia tensor hold centre-of-mass coordinates instead of the products of inertia. The tensor's unit conversion is also off by a factor of a thousand. Anything downstream that uses mass or inertia, such as combining bodies or simulating them, gets nonsense. Mass should be in kg, the tensor should be in kg·m², and the off-diagonal terms should be correct.

The inertia tuple holds the three diagonal moments in Item1–Item3, the centre-of-mass coordinates in Item4–Item6 and the mass in Item7. The three products of inertia sit in Rest.Item1–Rest.Item3. Today the matrix is built with Item4, Item5 and Item6 off the diagonal. Those are the COM coordinates in mm, so the tensor mixes positions into the cross terms. Item7 is cast straight into com_mass_kg with no conversion. The tensor is scaled by MM_TO_M to the fifth power, which treats the raw values as bare mm⁵ and leaves out the density.

The raw values are probably density in g/cm³ integrated over mm³ for mass, and over mm⁵ for the tensor. One g/cm³·mm³ is 1e-3 g, which is 1e-6 kg, so mass needs two factors of MM_TO_M. One g/cm³·mm⁵ is 1e-6 kg times 1e-6 m², which is 1e-12, so the tensor needs four factors, not five. I fix these conversions here, at the point where the raw tuple is read. The COM conversion from mm to m stays as it is. The off-diagonal entries switch to the Rest items, keeping the matrix symmetric.

Other code depends on these values being right. The Steiner helper and the AddInertia and ApplyTransform implementations now combine and move inertia properties. One caller subtracts Steiner to move the tensor from the origin to the centre of mass. The dis2/detmat shift that follows in this function still needs a look, so that it agrees with that. A test should use a solid box of known density and size, off the origin. It should check that mass equals density times volume in kg, that the diagonal matches the closed form, and that the cross terms are zero about the centre of mass.